When a backup, restore or execute-file job in the tools menus finishes, the status area stays blank, even though the job produces a message like "BackUp done: ..." or "Restore done: ...". Only the posting jobs report a status. Users should see every job's outcome text when the work completes.

Inside the background worker's DoWork, the posting branch assigns tolog to e.Result right after its inner Select. The tools branch for codes "0032", "0033" and "0039" computes tolog from the galreniaToolsMethods calls, including talderexExecuteFile, but never assigns it. So RunWorkerCompleted gets Nothing and clears the status the same way a failed job does. The comment there says so outright: only the posting jobs set e.Result.

I could copy the assignment into the tools branch. I'd rather move the single assignment below the outer End Select, so every case hands over its tolog and a future branch can't forget. A failed job throws into the Catch before that line runs, so it still ends with Nothing. I also need to fix the completion handler's comment, because Nothing now comes only from a failure. A test should drive a tools menu click through the worker and check that the status shows the backup or restore text. It should also check that a posting job's "TRUE" result still shows nothing.